The interactive command loop for driving the UI host gives poor feedback. An unknown command is silently skipped with no echo. A bad command, such as a missing argument, a non-numeric wait or an invalid path, ends the whole session. Every input line should be echoed. Bad lines should print a short error, including a usage hint for unknown commands, and the loop should keep reading.

Right now the loop reads each line, splits it into at most three words and dispatches on the first one. If the word is none of tap, type, open or wait, it hits `continue` before the echo, so the user sees nothing at all. For a known command, any exception escapes the loop and kills the program. That covers a missing `_words[1]`, a `float.Parse` failure, or whatever `Host.Tap`/`Type` or `MainInit.PushCanvas` throw for a bad path or name. Only a successful command reaches `Host.Run()`, the echo and `Host.Dump()`.

I'll move the echo first so every line is acknowledged. I'll wrap only the dispatch in a try/catch that prints `_e.Message` and continues. Unknown commands then throw an `ArgumentException` whose message lists the valid syntax, so the catch handles them too and no separate branch is needed. `Host.Run()` and `Dump` stay outside the try: a failed command skips them, and real faults in the run itself still surface. A test should check that an empty line, a bogus verb, "wait abc" and "tap" with no path each echo, print a message, and are followed by a working command.